When a power calibration ends early, the laser is left in the wrong modes. This happens on the "功率偏离值大于20%" abort and when the operator stops a run with the stop button. Calibration saves the AD mode, external emission and external enable bits before changing them. Only a run that finishes normally puts them back. After an early end, a laser that was set up for external control keeps running in internal mode until someone notices. Any run that ends early should leave these three modes as they were before it started, and emission should be off.

Right now step 0 of the calibration reads bits 4, 18 and 16 of register 458881 (0x70081) into bTempADMode, bTempExternalControlEnable and bTempExternalControlEmission. Steps 1 to 3 then change them. Only steps 8 to 10 write them back. The abort branches set bPowerCalSuccess to false, set an alarm message and send EMOFF, then break out. So the saved values are never used on those paths. The stop handler sends the stop command and checks the short-message result, and it never restores the modes either.

I want one restore routine, called from each abort branch right after EMOFF. The stop handler should call it too, but only when iStepPowerCal is above 0, because before step 1 nothing has changed yet. One shared routine keeps the four abort sites and the stop path from drifting apart. The alternative is to copy the step 8–10 writes into every branch, and that is easy to get subtly wrong. I still need to check that the step counter is reliable at the moment Stop is pressed, and that a restore racing a normal finish does no harm.

The test should start with bits 4, 16 and 18 set. First it sets the coefficient to 0.5 to force the deviation abort. Then it runs with 0.996, waits for emission bit 15, and presses stop. In both cases it expects the matching alarm text, all three bits set again, and bit 15 clear. The finally block clears the bits so the other tests stay unaffected.